Several things go wrong in a shared meeting. Marker strokes stay on the drawer's screen; peers should see them live while they are drawn and end up with the same see-through ink. A text stamp whose text contains a colon arrives cut short on the other side. Adding a document while an earlier one is selected gets the wrong document number, so strokes end up on the wrong document. Also, when a call or meeting ends while recording, the record button's text goes back to "録音開始" but its colour stays as it was during recording.

Four separate faults, all in the meeting form. The simplest is the record button. When the call ends, or in the "会議終了" path, `m_sound.RecordStop()` runs and `rec_button.Text` goes back to "録音開始". Its ForeColor is left alone. Recording probably sets that colour somewhere else. So in both places I also set `rec_button.ForeColor` back to black, so the button looks idle again.

The marker is the larger fault. The switch on `pen_type` lists PEN, ERASER, AREA_ERASE, LINE and more, but not MARKER or TEMP_MARKER. That is probably why a marker stroke never reaches peers. I'll add both cases so they are handled like the other pens. Locally the marker draws its whole `GraphicsPath` at once so the ink does not darken where the stroke crosses itself. A peer only gets one segment per packet, with no path. So the receiving control has to build the stroke itself. The press comes as a MARKER dot and starts the stroke, each move comes as TEMP_MARKER and redraws the preview, and the release comes as the MARKER that commits the stroke and ends it. That rebuilding lives in the conference control, not here. A test should press, move and release on one side. It should check that the peer shows ink before the release, that the ink is not solid blue, and that the pixels along the stroke match on both sides.

For documents, `SetConferenceDocument` now does `m_subject_number += 1`. That only matches the new last index in `comboBox2` if the last document was the selected one. If an earlier entry is selected, the number lands on the wrong index. The selection handler then sees the index differ from `m_subject_number` and acts on it, which mixes up strokes. Setting `m_subject_number = comboBox2.Items.Count` before the `Add` always gives the new entry's index. The -1 reset comment needs rewording to match. A test should draw on document 1, select document 0, add a whiteboard, and check that both sides select index 2 and document 1 still has its stroke.

The text stamp packet splits on ':' into font, size, style, two position fields, ARGB colour, then text. If the text itself contains a colon, the text field is cut off at it. Splitting with a count of 7 keeps everything after the sixth colon as the text. A stamp of "W:W" should then draw the same width on both sides; the test's measuring box needs to be wider to fit it.